The mail dropdown shows only each mail's name. Some mail slots have no name, so they show up as blank entries that can't be told apart and are hard to pick. Each entry should also show its mail number so every slot can be identified.

At the moment cbxMail uses MailName as the DisplayMember and MailNum as the ValueMember. Its data source is a "なし" entry with MailNum 0, followed by Mails sorted by MailNum. When a slot's MailName is empty, its entry renders as a blank line. Nothing in the list tells the user which number that blank line is, or how it differs from the other blank lines.

The fix I want keeps the binding as it is and changes only the text that gets displayed. I'll project each mail into a new TAB_MAIL that keeps the same MailNum and sets MailName to the number right-aligned to width 2, then "：", then the name. Building new objects is better than editing the display text on the items in Mails, because those objects are probably used elsewhere and changing them there would leak the formatted text. SelectedValue stays MailNum, so code that reads or sets the selection should keep working. The "なし" entry stays unnumbered. A test should check that an unnamed slot shows its number and that selecting an entry still returns the original MailNum.